When a large payload is split into chunks and sent over Steam P2P, the method's return value ignores whether the chunk sends and the final header send succeeded. If any part fails, the caller should see failure rather than a misleading result, so it can react or retry.

In the chunked branch, the code fills a message queue with pieces of the payload. It dequeues each piece and calls SendP2PMessage for it, then sends the header the same way. Every one of those return values is thrown away. The method still ends by returning result, so a failed chunk or header in this path never reaches the caller. What result holds at that point depends on earlier code, which I should check. Either way it does not reflect these sends.

I'll set result to true just before the loop and AND each SendP2PMessage return into it, including the header. I keep sending the remaining chunks after a failure rather than breaking early. That keeps the queue drained, so stale chunks can't leak into the next call. A test should mock one chunk send to fail and assert that the method returns false while every chunk and the header are still attempted. It should also assert true when all sends succeed.